The device import test that expects "0 uebernommen, 1 schon bekannt, 0 abgewiesen, 1 Konflikt(e)" builds its second clock-in from the current time plus one hour. Whether that lands on the intended day depends on when the test runs. It should pass the same way at any hour.

The test on the Geraete page reads a phone file twice. The second time, the file holds the already known `kommen` plus a copy with a new Id, and the page must report one known record and one conflict. Today the copy's `EventTimestamp` is `DateTimeOffset.UtcNow.AddHours(1)`. Near a day boundary, one hour later can fall on the next calendar day, and in a zone other than UTC that boundary moves. This matters more now that day and period handling elsewhere is becoming zone-aware: report periods and export file names no longer use plain UTC dates. So the outcome probably depends on the wall clock.

The least intrusive fix is in the test data, not in the import logic. I give the copy a fixed point that does not drift with the hour: `new DateTimeOffset(DateTime.UtcNow.Date.AddDays(2))`, which is midnight UTC two days ahead. The assertion text stays the same. I still need to check how conflict and rejection rules treat a record two days in the future, so that it keeps counting as a conflict and is not rejected.